The SWAT add-in's menu and toolbar today offer only the assembly command for renaming part files. There is no way to start the hole coloring tool from inside SolidWorks, even though the tool already exists. Users should get a "穴の色付け" (hole coloring) entry in the SWAT group. It should be enabled only while a part document is active, since hole coloring works on a part's hole features.

Right now the add-in builds one command group, "SWAT". Its only item is RenameFiles, wired to RunRenameFiles and gated by EnableAssembly, which calls IsActive with swDocASSEMBLY. The hole coloring module has a HoleColoring class that takes the SldWorks instance. Its Run now shows FrmHoleMain modelessly so that automatic coloring keeps working while the user edits the part. Nothing in the add-in calls it yet.

I'm following the same pattern RunRenameFiles uses rather than inventing a new one. I register a "HoleColoring" item with image index 3, callback RunHoleColoring, and a new enable callback, EnablePart. RunHoleColoring creates the command, hooks CommandFinished to the shared cmd_CommandFinished handler, and adds it to runningCommands. Because the form is modeless, Run returns straight away. Keeping the command in runningCommands is what holds it alive until the form closes.

EnablePart mirrors EnableAssembly, using IsActive with swDocPART, so the item is greyed out for drawings and assemblies. One case still needs a look: if the user switches away from the part after the form is open, the form follows ActiveModelDocChangeNotify on its own, so the enable state only controls starting the command. The tests can start the tool through RunCommand("HoleColoring") on an open part and then find FrmHoleMain. So the command name string has to stay exactly "HoleColoring".